The Visio add-in's ribbon buttons do nothing, because Office cannot reach their callbacks. The docked add-in panel also misbehaves. If the user closes it with Visio's own close box, the add-in never learns the panel has gone. When the panel is docked or resized, the embedded form does not fill it. The ribbon should work, the panel should report when it closes and when it changes, and the form should fill the panel.

Ribbon implements IRibbonExtensibility, but Office looks up the callbacks named in Ribbon.xml through COM. So the class has to be COM-visible. I'll mark the class itself rather than rely on the assembly-level setting. A test should check the class attribute first and fall back to the assembly attribute, which is the order in which visibility is resolved.

In AddonWindowWrapper, ShowWindow only raises Terminate from the form's FormClosed. Visio's close box shuts the anchored window without closing the form, so I'll hook the window's BeforeWindowClosed as well. WindowChanged fires only once, after Show, and never again when Visio changes the window. MaximizeWindow sets Dock to Fill, but the form is reparented with SetParent, so docking has no effect. I'll subscribe to the Visio window's WindowChanged, size the form to the window's client area with GetClientRect, and then forward the event. I'll also do this sizing once before Show, and have MaximizeWindow call the same routine. The sizing has to bail out when there is no form, no window, or a zero handle. A test should open a drawing, show a panel, change its WindowState, and check that WindowChanged delivers the panel's window. It should then close that window and check that Terminate reports the panel and that the child windows are gone.